When I start finishing a user's day from the task list overlay and then cancel the edit dialog, the task still shows an end date of now. A cancelled finish should leave the task exactly as it was, so cancelling must not mark the day as ended.

FinishUserTask sets userTask.EndDate to DateTime.Now on the shared entry before it opens the edit overlay. The callback has only an empty confirm branch and no else, so on cancel the stamped date stays. The comment even admits it. Because the same object sits in the list, the list shows a finished task that the user never confirmed. A stricter fix would pass a copy into the dialog. But the dialog probably expects to edit the entry in place, and I don't want to change how ShowUserTaskEditOverlayAsync is used. So I keep the prefill and save the previous EndDate first.

When dialogResult is false or null, GetValueOrDefault returns false and I put back previousEndDate. That value can be null or an earlier date. The confirm branch stays empty, and I update the comment. A test should cancel the dialog and check that EndDate equals its earlier value, null included. It should also check that confirming keeps the new date.